Deleting a Bestattung person currently makes it vanish from the person list entirely, so there is no trace that the element ever existed. It should stay listed, marked as deleted, while the person is removed from the host's person tables. The PNR should still become free for reuse.

Today the test expects DBLayer.DeletePerson to leave PersonList(ds) empty. After the delete it also checks that GetBestattungNextPNR hands out "b000001" again. That matches a hard delete of the element. What's wanted instead is a soft delete: the element row stays and carries STATE 30, and the person itself is dropped from the host's person data. So the assertions need to change. The single remaining row in PersonList should have STATE equal to 30, and T_FMS_PERSON should hold no row with PNR 'b000001'.

The next-PNR check stays as it is. Even though the element row survives, "b000001" must come out again, so the number allocation presumably has to ignore deleted elements. I still need to confirm that in GetBestattungNextPNR. I also need to check that PersonList returns deleted rows rather than filtering them out, since the test relies on Rows(0) being the deleted one. A short comment in the test will record the intended semantics.